Attribute filters made or changed in the current session, but not yet saved, should still be found when looked up by their GlobalId. The filter editor should also show readable captions instead of the raw values that stored filters hold, while still saving those values.

This controller works with attribute filters and needs to find an AttributeFilter from a GlobalId. A plain query would probably miss objects that are new or edited in the session but not yet committed. The new generic helper in Client.Utils queries the current session with PersistentCriteriaEvaluationBehavior.InTransaction, so those objects are found too. It returns null when nothing matches, and callers have to handle that. I only need the AttributeFilter form here, so I bring it in through a using alias, BusinessObjectHelper. That keeps call sites short, and it avoids building CriteriaOperator strings inside the controller. I also pull in Client.Properties for resource strings, probably user-facing messages. Client.Business probably holds the filter editor logic the controller calls, and that still needs a look.

The new test pins down the round trip. GetFilterStringForEditor turns quoted values such as 'M1' into captions such as 'Motor' for the matching field. It leaves other fields and unquoted values alone. GetFilterStringFilterable turns the captions back into the original string and returns null for null input.